A few local variable names in the game-list loading code are misleading or misspelled, which makes the code harder to read. The dictionary built for the full-width title mapping has a generic numbered name. The per-game dictionary has a typo in its name. In the CSV reader, the array of parsed fields is called "lines". The names should say what each variable holds, and behaviour should stay exactly as it is.

When the full-width check is on, the replacement-name method builds a second case-insensitive dictionary. It copies in a "title_zenkaku" entry for any pair whose value is "name" and returns that dictionary. The variable is called replaceNameValue2, which says nothing about its purpose, so I'll call it zenkakuNameValue. In the XML loader, each game node fills a dictionary named elementts. That is a plain misspelling, and it becomes elements. In the CSV reader, parser.ReadFields() returns the fields of one record but lands in a variable named lines, which suggests the wrong thing. I'll rename it to fields.

These are purely local renames, so nothing outside the methods needs to change. The keys stay as they are ("title", "title_zenkaku" and the child node names), as do the StrConv wide conversion, the length check and the Add calls into gameinfo_map and okadb. I'm deliberately leaving alone the behaviour the comments describe, where a duplicate files value, a repeated child name or a duplicate id throws and aborts the read. Changing that would be a separate decision, and mixing it into a rename would hide it.

The main risk with a rename is a missed occurrence. In C#, a missed one fails to compile rather than silently misbehaving, so a clean build is the first check. Any existing tests on loading both sources should pass unchanged. If there are none, a small test that loads one XML game and one CSV row should check that "title" and "title_zenkaku" come out identical to before.